Save and settings files are loaded by deserializing whatever types the bytes happen to name. A tampered or corrupt file can make the game build arbitrary objects. Loading should accept only the game's own save types, engine values like Vector2, plain values and lists of those. Anything else should be rejected the way a corrupt file is.

Today OnDataLoaded and OnPrefsLoaded in SaveLoad each build a plain BinaryFormatter, wrap the byte array in a MemoryStream and deserialize it. The Serializer class does the same for base64 strings and raw bytes. Nothing limits which types the stream may name, so the formatter resolves any type it finds. The fix is a single SerializationBinder set on every formatter. It resolves the named type and throws a SerializationException unless the type is in SaveData's assembly, is a value type from Vector2's assembly, is a primitive or string, or is a List<> whose element passes the same check. A binder is better than validating the graph after deserialization, because by then any type has already been built.

SaveLoad needs only the Binder assignment at its two load sites. Serializer needs it at both of its branches. How a thrown SerializationException surfaces in SaveLoad still needs a look. Serializer already catches exceptions around its calls. Tests should round-trip a real save and the prefs, accept nested lists of allowed types, and reject a stream naming an outside type such as a Dictionary or a non-engine class.